The broadcast room window misbehaves in several places. When beauty is applied, the stored beauty level is ignored and the enable flag is passed where the level belongs. Turning beauty off still sends whitening and ruddiness values. Entering a room records the wrong current room id. When screen capture stops on its own, the app still thinks sharing is on. Accepted co-host (live link) users are not tracked. The end-of-live kickout command does not say which room it is for. All of these should behave correctly.

In the beauty handler, `setBeautyStyle` currently gets `(uint)enable` as its second argument. That argument is the beauty level, so at most 1 is ever sent and the stored level is lost. Whitening and ruddiness are also always passed through, even when enable is 0. I want to send `DataManager.GetInstance().beauty` as the level when enabled and zeros for all three values when disabled. That keeps a single call instead of adding a separate disable path. I should confirm `beauty` is numeric and can be cast to uint.

`EnterRoom` sets `CurrentRoomId` from a `roomId` member. That member probably is not set yet at this point, since `_roomConfig` is only assigned on the line before. Using `config.roomId.ToString()` takes the id from the config being entered.

`onScreenCaptureStoped` only calls `CancelShareScreen`. If capture ends from the SDK side, for example when the shared window closes, `mIsSetScreenSuccess` and `baseSetting.shareScreen` keep their old values. The UI then believes it is still sharing, so I reset both before cancelling. I still need to check that `CancelShareScreen` does not depend on those flags being true.

When the live-link reply is sent and `setting.result == 1`, I add `toUserId` to `hsLiveLinkUsers`, skipping empty ids. I am assuming it is a HashSet, which would make repeated adds harmless, but I should check its type and where it gets cleared.

The kickout payload also needs `roomId = _roomConfig.id`, so receivers can ignore commands meant for other rooms. `_roomConfig` must be non-null when the live ends, which I should verify.

Tests should cover that:
- beauty off sends all zeros, and beauty on sends the stored level;
- the current room id matches the config;
- the share flags are cleared after a capture stop;
- only accepted users land in the set.